The profiler helper's entry hook is hard to read and review. Locals carry names that say nothing about what they hold, such as a pointer called "junk", a mixed-language name for a reflected type, and numbered copies of the error and result variables. The Redis correlation id is boxed into an object and then cast back to int, and a native call's return value is stored but never used. I want clear, consistent names, with the same style as the sibling helper files, and no needless boxing or dead locals. Runtime behaviour must not change at all.

The entry hook resolves a method name once per function id. It calls `NativeMethods.getName`, copies the ANSI string into a managed string and caches it in `methodNameMap`. The pointer that holds the native name is called `pJunk`, which hides what it is. Further down, the request-context branch reflects over `args1` into `TypeOrigine`, and the outbound HTTP branch does the same over `args0` into `TypeOrigine1`. Neither name says which object's type it is. The sibling helper files are being moved to names like `instanceType`, `depth`, `httpContext` and `spanPtr`, and this file should match them so the same concept has the same name everywhere.

I will rename the pointer to `methodNamePtr`. The reflected type in the hosting branch becomes `contextType`, because it is the type of the hosting context that exposes `HttpContext`. The HTTP callout one becomes `instanceType`, the same name the other file uses for the same check on `args0`. Every use changes with the declaration: the null checks, the `GetProperty("HttpContext")` call and the three `FullName.EndsWith` tests. The log messages, including their hard-coded path and line arguments, stay exactly as they are. The `EndsWith` matching and the control flow after a null type also stay as they are. This is a naming pass, not a behaviour change.

The Redis branch needs a little more thought. `redisHashCode` is declared as `object`, so the int from `args0.GetHashCode()` is boxed and then unboxed with `(int)` when passed to `SendToNDC_Bridge` and `SendToNDC_BridgeCore`. I could simply remove the cast and keep the object, but then the call would not match the int parameter. Declaring it as `int` removes the allocation and the comment about unboxing. The remaining `(int)redisHashCode` in the fault path becomes an int-to-int cast, which is harmless. The value is the same either way, so the correlation id the native side sees does not change. The `IntPtr result1` there is assigned but never read afterwards, so I drop the local and call the bridge for its side effects and the `ref err1` output.

In the two RabbitMQ branches, the consume path and the `BasicPublish(` path each declare `err5` and `result5`. Each branch is its own block inside an if/else-if, so both can use `err` and `result` without clashing. C# rejects a local that reuses a name from an enclosing scope. Before renaming, I still need to check that nothing named `err` or `result` is declared further out in the method or the enclosing switch section. If something is, the compiler will say so and I will choose other names. The fault path still assigns `result` from `SendToNDC_BridgeCore` before throwing `HavocException`, and on success `strspan` still comes from `Marshal.PtrToStringAnsi(result)`.

Nothing outside the method refers to these locals, so no callers change. The static cookie-pointer renames and the `GetNDNVCookie` parameter rename happen in the other files, and those are the ones where any other call sites probably need a look. The compiler should catch any reference I miss.

The build is the main check, since every rename is compile-time. For behaviour, a test should confirm that the Redis start call still passes `args0.GetHashCode()` as its last argument and that a nonzero error still sends the fault-end with the same id and then throws. It should also confirm that both RabbitMQ paths still set `strspan` from the bridge result on success and throw `HavocException` when the error is nonzero. The method-name cache should still return the same string for a repeated function id.